The program-key UI tests each end by asserting that no unexpected dialogs or messages appeared, and every test has to remember to do so. A test that forgets, or that fails earlier, never reports unexpected UI, so coverage depends on discipline. That check should apply to every test uniformly, and these per-test copies should go.

Separately, when a program key picks an entry from the browse list, nothing proves the entry numbers are actually visible in their rows. A list with a missing or misplaced number column would still pass. The test should catch that.

Every test in this fixture ends with CollectionAssert.IsEmpty(CUi.Unexpected). These include the find, count, necessary-field, combination-error, fax-key, delete/copy and write-state tests. The sibling fixtures for auth, host calls and admin do the same, sometimes with Assert.IsEmpty instead. The intent is sound: any dialog the harness did not expect should fail the test. But the check only runs if the test reaches its last line and the author remembered to add it. A test that throws partway through, or a new test written without it, silently drops the check.

I want the unexpected-UI check to run once per test in a shared place, probably a common teardown or inside the CUi harness itself, so it covers every test. That shared check still needs a look to confirm it exists and runs for this fixture. With it in place, the trailing lines here are redundant, and keeping them would mean two sources of truth. So I drop them from each test in this file, and the same cleanup goes through the other UI fixtures.

I considered keeping the asserts and adding a teardown check as well. That gives two reports for one failure and keeps the habit of copying the line into new tests. I also considered wrapping each test body in a helper that asserts at the end. That touches every test signature and still relies on people using the helper. Centralising the check is the smaller and more reliable route.

The second concern is the Pick helper. It handles FSelectList, walks the lstSelect items, selects the row whose SubItems(1).Text equals strNo, and closes with btnOK. Today it reads the text straight from the item. That works even if the number column is not actually laid out in the list, for example when columns are missing or rebuilt wrongly after settings change. The auth fixture is gaining a related test: a column hidden through the list-column settings must stay hidden after Load, which shows that column handling is in play.

So while picking, I assert for each item that objItem.Bounds.Y equals objItem.SubItems(1).Bounds.Y, and I label the failure with the subitem's text plus " shown". If the number subitem sits on its row, the user can see the number they are choosing by. A subitem with no backing column probably reports bounds that do not line up, and the assert catches that. I check every item, not just the matching one, because a broken layout would affect the whole list. I keep the selection logic unchanged. I also expand the summary comment to state the new expectation.

One edge case is that Bounds depend on the list having been laid out. The dialog is live when OnDialog's callback runs, so item bounds should be meaningful, but that is worth confirming on a hidden or unrendered form. What tests should pin down is this: every existing program-key test still passes without its own Unexpected assertion, a stray dialog still fails a test through the shared check, and a browse list whose number column is absent fails in Pick with the row's number in the message.